Record-creation notifications are never sent, whether by e-mail or SMS, for title document validation application processing entries, their actions and their exceptions. The recipient lookup runs, but Email and Mobile stay empty afterwards, so both sends are skipped every time. The same silent failure affects correspondence, courses, bank reconciling items and other records. People who should hear about new records hear nothing.

At each of the three call sites in this file, Email and Mobile start as "" and are passed to GetEmailSmsAddress with the table name and EntryID. The result of the awaited call is discarded. C# strings are passed by value, and an async method cannot take ref or out parameters, so nothing the helper does can reach the caller's locals. The checks that follow, such as Email != "", therefore always see empty strings, and neither the mail nor the SMS branch ever runs. That matches the comments, which say each channel is sent only when its value is non-empty after the call. I am treating the helper as returning an (Email, Mobile) tuple. The fix is to take the result apart into the same locals through tuple assignment. Doing it this way leaves every gate below the call unchanged.

The same discarded-result pattern exists in the correspondence, course, bank reconciling, noncorporate and other model files, and they all need the same fix. I still need to search for any remaining callers so that none is left discarding the result. A test should stub the lookup to return a non-empty address and number and check that both sends happen. It should also check that empty values still skip each channel separately.